Several flora problems need fixing. Plants whose script has no `initialize` function crash during Lua setup. Cloned plants can end up without their own particle-key and attached-item collections. A growth-speed modifier above 1 speeds growth and fruiting by the wrong amount. Loading a saved plant fails when its stored health is not a whole number. Stump health is not saved, so partly chopped stumps return at full health after a reload. Plants should survive cloning, scripting, growth boosts and save/load with consistent state.

Lua setup reads `initialize` from `_luaTable` as an `NLua.LuaFunction` and calls it without checking it. If the script does not define that function, the cast yields null and the call throws. Guarding with a null check lets scripts leave out `initialize`. Insisting that every script define an empty one would be brittle. In the clone routine, the new plant gets fresh lists and dictionaries for the Spriter-attached entities but not for `_particleKeyToParticleID` or `_attachedItemDatas`. A clone probably leaves these null or shares them with its source. I will give each clone its own empty instances, as the neighbouring fields already get.

The growth bug is operator precedence. `ElapsedGameTime.TotalMilliseconds * GrowthSpeedModifier - 1` multiplies by the full modifier and then subtracts one millisecond. The apparent intent, given the `> 1f` guard, is to add only the extra share on top of normal growth, which is elapsed × (modifier − 1). Today a modifier of 2 adds roughly twice the elapsed time as extra instead of once. Adding parentheses fixes both `_curGrowthTimeMS` and `_curFruitGrowthTime`. A test should pin down that with modifier 2 and a known elapsed time, each timer's extra gain equals exactly the elapsed time. At modifier 1 or below, this branch should add nothing.

On saving, `CurHealth` is written from `_health.ToString(InvariantCulture)`. `_health` is probably a float, so a value like "12.5" makes the loader's `int.Parse` throw. I will parse it as a float with invariant culture and round up with `Math.Ceiling` into the existing `int health`. Rounding up means a slightly damaged plant is never saved into death. Older saves holding plain integers still parse as floats.

Stump health is never written at all. I will write a `CurStumpHealth` attribute holding the ceiling of `_stumpHealth` as an integer, next to `CurHealth`. The loader sets `stumpHealth` from `MaxStumpHealth`. I still need to check that it then reads exactly the attribute name `CurStumpHealth` and falls back to the maximum when the attribute is missing, so older saves keep working. A round-trip test should save a plant with fractional health and stump health, reload it, and confirm both come back rounded up without throwing.